A meal payment that names an operator id and code matching no configured operator should be refused outright. It should not be charged through some other operator or leave a transaction behind. Charging the wrong operator misroutes money and skews that operator's records.

ProcessPayment probably resolves the operator from the request's OperatorId and OperatorCode and falls back to another operator when neither matches. The likely fallback is a default or the first active one. A request carrying a fresh Guid and a code like "INCONNU" would then go through as if it were valid. I want the lookup to fail closed. If no operator matches the id or the code, the service returns a failure before it writes anything. I choose that over recording a DECLINED transaction, because there is no real operator to attach the record to. Existing requests built by MealRequest still have to resolve as before.

The test builds a normal meal request and overrides both the id and the code. It then asserts that IsSuccess is false and that TransactionRecord is null, which pins down that no transaction record is returned. It sits beside the existing declined and refund cases so that those paths are still covered.